The Country, State and City app services each repeat the same hand-written list, get, create and update code. Consolidate them so they share one implementation, while a state or city still keeps the parent it was created under on update.

Today each service builds its entities by hand. CreateAsync news up a State or City with the given parent id and the trimmed name. UpdateAsync changes only Name, so the parent never moves. I am moving the three services onto a shared NamedEntityAppService base. That base probably maps the create/update DTO onto the entity through AutoMapper for both create and update, so the profile needs maps from CreateUpdateCountryDto, CreateUpdateStateDto and CreateUpdateCityDto to their entities. A plain map would overwrite CountryId or StateId on update. That would quietly allow a record to move to another parent, which the old code never did.

I could override UpdateAsync in each service to restore the parent id. A member condition is cleaner. It maps CountryId or StateId only when the destination's value is still default, so it gets set on create and left alone on update. The services still check that the parent exists before they call base.CreateAsync. Name trimming now depends on the base or the map, which needs a look. Tests should pin down that an update with a different parent id leaves it unchanged, and that a create stores the given parent.